The default WhatsApp/SMS reminder texts for return, late return and booking are written inline in the message-template settings dialog. The code that actually builds the messages probably needs the same fallbacks, so the wording can drift between places. I want each default template defined once, so the dialog and message sending always show the same text when nothing custom is saved.

Today the template dialog builds three memo fields, "retour", "retard" and "resa". Each one reads Settings.Get with a long French default string written right in the call. Those defaults are the real fallback wording for client reminders. The service that fills {client}, {vehicule}, {plaque} and the other variables probably needs the same fallback, and keeping separate literal copies means one edit can silently leave the dialog and the sent message different. The conditions service has the same duplication in Charger and Defaut, and I am moving that article text into one shared default in Settings as well.

I'll expose the three defaults as members on MessageService (DefRetour, DefRetard, DefResa) and make the dialog read them. The message service is the natural owner, and it keeps the dialog a thin editor. The Settings keys msg_retour, msg_retard and msg_resa stay the same, so saved custom templates still load. A test should check that with no stored value, the dialog's initial text and the text the message service falls back to are both the same constant. I still need to check every other place that reads these keys and point it at the same constants.